The check that decides whether a cell style is the plain default never succeeds, even for unformatted cells. An empty border list and a "no underline" value both count as formatting today. Plain cells should be recognised as default so they are not treated as styled output.

This method returns false as soon as any property differs from the defaults. It rejects any non-null `s.Borders`, and it requires `s.Underline` to equal `string.Empty`. But DetermineBorders always fills four slots, so `Borders` is never null for a parsed style, and the underline is read as its enum name, so a cell with no underline reads as "None" and not as an empty string. Because of this, no real cell ever passes as default. I'll keep the other checks as they are: bold, italic, wrap text, white cell colour, Arial or Calibri, size 10 or 11.

For borders, I'll treat the list as default when it is null or when every slot is null. A side that has a line fills its slot. For the underline, I'll compare against "None". I should still check whether anything else builds styles with an empty-string underline, since those would now be rejected. A test should pin down three cases. A style with four null border slots and underline "None" counts as default. One non-null border slot makes it non-default. Any underline other than "None" makes it non-default.